In the add-item routine of HolderUtit_Baza, the local names used while searching CoMam for an item do not match the "Mam" wording used by CoMam and IleTegoMam, which makes the lookup harder to follow. Clearer names are wanted; behaviour must stay exactly the same.

The routine increments IleTegoMam[i], then walks CoMam with a foreach, counting a position and setting a flag when it meets i. If the flag is false, it appends i, calls Odswiez(i) and sets id. Otherwise it reads the entry at the counted position, removes it and adds it again so it moves to the end, then refreshes it. The logic is fine. The names pozycja and znaleziony just read differently from the surrounding CoMam and IleTegoMam, so I am renaming them to indeks and mam.

I am keeping this a pure rename. I am not swapping the loop for IndexOf or Contains, even though that would be shorter, because that would be a structural change, not just a naming one. Both variables are local, so nothing outside the method needs updating. Any test should only confirm the existing behaviour: a new item is appended once, and a repeated item moves to the end without being duplicated.